The connection manager in the ESRI.ArcGIS.ADF.Connection namespace misbehaves under concurrent use. Registering a server connection factory for a type that already has one throws an error. Server connections that fail their liveness check are abandoned without being released, which leaks resources. Registration should be idempotent, the shared factory table should tolerate concurrent access, and failed connections should be cleaned up.

The factory table is created in the constructor only when m_factoryTable is null, which suggests it is shared, probably static, across instances. A plain Hashtable is not safe for concurrent writers, so I am wrapping it with Hashtable.Synchronized. At the end of the registration method, m_factoryTable.Add throws if serverType already has an entry. That can happen when a second caller, or a second thread, registers the same type. Assigning through the indexer instead makes the last registration win, which fits the intent of "register this factory". The synchronized wrapper makes single operations atomic. It does not make check-then-act sequences atomic, so other code that tests for a key and then acts on it still needs a look.

In the two connect paths, a serverConnection that is non-null but fails IsAlive() is currently dropped when ConnectionFailedException is thrown. I dispose it first, guarded by a null check. Tests should cover registering the same type twice without an exception, and should confirm that Dispose is called on a dead connection before the exception propagates.